The shared JSON object builder in EngineeringCommon is being renamed from the terse `obj` to a descriptive name. Every call site in the PLCopen POU segmenter still uses the old name and has to follow: the segmentation-plan JSON, the not-segmentable JSON and the per-segment JSON. The emitted JSON has to stay exactly the same, with the same keys in the same order and the same values. Only the name each caller uses changes.

In this segmenter, three places build a JsonObject by handing `EngineeringCommon.obj` a list of key/node tuples made with `ListModule.OfArray`. One is the plan JSON that carries the "melronor-pou-segmentation-plan/1" schema and the "POU-SEGMENT-200R-28000Y/1" policy. Another is `notSegmentableJson`, which carries the same schema and policy. The third is the per-segment object with `ordinal`, `pouName` and the distinct stage list. The helper is being renamed to `CreateJsonObject`, and other callers such as the Grafcet export provider's `ObjectOf` and the offline Three media emitter move to the new name as well. So I swap the callee at each of the three sites and leave the tuple arrays untouched. I considered adding a local alias here like the Grafcet provider's `ObjectOf`. I'm not doing that, because a direct call keeps this file in line with the rest of the renamed code. An alias would only add indirection.

I still need to search the rest of the project for any leftover `obj(` references to EngineeringCommon so the build doesn't break. Whether `obj` survives as an alias depends on EngineeringCommon, which I should check rather than assume. Behaviour is unchanged only if the renamed helper is the same function and still preserves insertion order. A golden-output test over a segmented plan, a not-segmentable reason and a segment entry would confirm the bytes match what was produced before.